The print-template reference type has inconsistent names in different places. The switch that chooses a reference builder uses one name, while other code builds and converts references with different ones. A print-template reference field should always get its matching builder. Code that touches this enum should use one set of names throughout, so it compiles and stays easy to follow.

Today the factory switch maps ReferenceTarget.Wydruk to SzablonWydrukuReferenceBuilder. The print-template reference builder sets Target to ReferenceTarget.Szablon instead. The conversion helper switches on English names: Customer, Staff, PrintTemplate and Flag. So one logical target is spelled three ways across the files. The enum in CommonClasses.PolaDodatkowe.Enums is probably being settled on Polish names: Kontrahent, Pracownik, SzablonWydruku, Flaga. Those match CustomFieldDataType.SzablonWydruku and the builder class names. The factory already uses Kontrahent, Pracownik and Flaga, so only the print-template case needs renaming to SzablonWydruku.

I could add aliases to the enum instead. But that would keep duplicate values around, and a switch cannot have two cases with the same value. One rename is cleaner. The print-template builder and the helper need the same renames, and the helper's EditorType cases move to the ...Editor names. A test should check that a reference with Target SzablonWydruku gets a SzablonWydrukuReferenceBuilder. It should also check that a reference the builder creates has the same target the factory dispatches on.